Every document restored from a recovery journal comes back in the SourceIntegrityFailure lifecycle, whatever lifecycle was stored. Recovered documents should come back in their saved lifecycle, e.g. Editing, so they behave normally. Only a missing or unrecognised stored value should fall back to SourceIntegrityFailure.

When the persisted DTO maps back to a DocumentState, the lifecycle expression parses the stored string. It keeps the parsed value only if it is SourceIntegrityFailure and otherwise uses SourceIntegrityFailure. Both branches give the same value, so a journal that recorded Editing replays as SourceIntegrityFailure. DocumentSession.BeginSave was loosened to accept SourceIntegrityFailure so that recovered edits could still be saved, and a test pins that workaround. I'd rather restore the stored lifecycle honestly. I'll keep the parsed value when Enum.TryParse succeeds and Enum.IsDefined confirms it names a real member. TryParse by itself accepts numeric strings that name no member. Anything else still falls back to SourceIntegrityFailure.

With that in place, BeginSave can go back to requiring Editing, and the DocumentEditingTests case that saves from SourceIntegrityFailure goes away. RecoveryTests should assert that a replayed session reports Editing and that BeginSave moves it to Saving. Separately, the shutdown path should probably mark only non-dirty sessions clean, so unsaved journals survive a normal exit.